The TPM object model files reach the detection engine's command/response helper through a namespace import and an alias. DetectionEngine is now a type, not a namespace, so those references no longer resolve. NV index public data should again be read through DetectionEngine's TpmCmdRsp.

This file imports Intel.PVT.Detection.DetectionEngine as a namespace. It also keeps an alias, tpmCmdRsp, for Intel.PVT.Detection.DetectionEngine.TpmCmdRsp, and calls tpmCmdRsp.GetTpmCmdRspPair to fetch the NV public data response. The new TPM tests refer to DetectionEngine.TpmCmdRsp, and the new fingerprint factory calls DetectionEngine.InitializeInterfaces, both under a plain `using Intel.PVT.Detection`, so DetectionEngine is a type. A namespace using directive on it fails.

I could keep the alias and retarget it, or write the full DetectionEngine.TpmCmdRsp at each call. A `using static` on DetectionEngine is cleaner: its nested types come into scope, and the call becomes TpmCmdRsp.GetTpmCmdRspPair with no alias. The permanent and stclear flag files need the same edit. In the version info file, TddlAccessTpmCmdBuffs has to be qualified as TddlAccess.TddlAccessTpmCmdBuffs, probably because that file has no TpmLib.TddlAccess import. I should still check other files for bare names that now clash with DetectionEngine members.

A test should replay recorded command/response pairs and check that the NV public data and flags decode from them.